The steal popup code is hard to follow. The "boxing glove skipping" decision reads a player flag by its raw number, 128, so nobody can tell what it means or check that it matches the flag the spinner reads for the same feature. Parameters called `p` and `t` hide that they are screen slots rather than indexes into the full target list, and `bestTarget` holds a customer count, not a target. I want the popup to say what it means, with behaviour exactly as it is now. That includes which index goes to the server and what the headline text shows.

In `Start`, `StealPopup` sets `m_allowBoxingGloveSkipping` from `GameProgress.Current.IsFlagSet(128L)`. That field decides whether `HurryUp` may cut the shield animation short. The spinner's `OnEnable` reads the same bit into `m_boxingGloveWasAvailable` so it can start the BoxingGlove tutorial once. Its comment calls it "the flag-128 glove state", which shows that the number has become the only name this concept has. Both places should use the same named player flag, `PlayerFlags.StealTargetShieldFound`, so a reader sees that the shield found in a steal target unlocks the glove. The constant has to keep the value 128. If it drifted, saved progress would be read as a different feature.

The bigger readability trap is in `SelectPlayer(int p)` and `GetShuffledTarget(int t)`. The argument is a screen slot from 0 to 2. `GetShuffledTarget` maps it through `m_shuffled` into `m_stealTargets`. The server call `Economy.Steal.StealFromTarget` receives `m_shuffled[p]`, the index into the full list, and not the slot. There is a comment warning about this, but a parameter named `p` invites someone to pass the wrong value. Renaming it to `slot` in both methods and in the doc comment makes the split clear: `m_selectedTarget`, `RevealNonSelectedTargets` and the flip and middle animation checks all take the slot, and only the server gets the shuffled index. I will keep every use exactly as it is and only change the name.

In the method that fills in the targets, `bestTarget` tracks the highest `Customers` among non-friend targets and feeds `CustomersAvailableText` when friend mode is off. I'll call it `bestTargetCustomers` so the headline line reads correctly next to `m_friendKingCustomers`. `CreateDummyStealTarget` builds a `StealTarget` into a local and returns it straight away, so it can return the initializer directly. The fields it sets stay the same.

I could have added a comment next to each `128L` instead of naming the flag. But the spinner already shows a comment going stale, since it describes the value rather than the meaning. A named constant is checked by the compiler and can be searched for. The same naming pass applies in the places that change together: the cheat menu's flag buttons and `ResetDailyTasks`, the avatar attribute in `ChangeAvatar.Close`, and clearer local and parameter names in `Spinner` and `CheatMenu`. `Spinner` also drops unused `ready` locals. Other raw flag numbers in `Spinner`, such as 1024, 512 and 32, still need a look in a separate pass. I don't want to guess their meanings here.

Edge cases are few because this is meant to change nothing at runtime. The slot checks stay `slot == 0` for the flip animation and `slot == 1` for the middle one, and slot 2 still sets neither. The sentinel `999999999` for `m_lowestNonFriendCustomers` and the strict `>` and `<` comparisons stay as they are. So ties and an empty non-friend set behave as before, with `bestTargetCustomers` left at 0.

A test should pin down that `PlayerFlags.StealTargetShieldFound` equals 128, so `StealPopup` and `Spinner` keep agreeing on the stored bit. It should also check that selecting a slot sends `m_shuffled[slot]` to the server, and never the raw slot, when the shuffle is not the identity. Finally, it should check that the headline shows the largest non-friend customer count outside friend mode.